The element-marking configuration code in the CNC wood exporter still gets its tab captions ("Component Name", "Panel Name", "Label", "Part ID", "Mark", "Material Name", "Material", "Type Name", "Part Type Name", "Type ID", "FamilyTypeID") from the old Tallenex.Mui localization. The rest of the exporter now uses Ac.Mui.Localization. This file should use the same localization source as everything else, so the marking tab captions resolve through the current UI library. The existing keys, English fallbacks and per-CNC-type caption choices must stay exactly as they are.

This file builds marking tab captions from the saw type. The frame settings pick "labelComponentName" for BSC or Combilift and "labelPanelName" otherwise. Another switch gives "labelLabel" for WeinmannWTC, "labelPartId" for Combilift and "labelMark" by default. The material, member type name and type ID helpers each choose between two keys depending on whether the saw is Combilift. Every one of these calls goes through the fully qualified Tallenex.Mui.Localization.GetString(key, fallback).

Other files in the project already import Ac.Mui and alias Localization to Ac.Mui.Localization. This file is probably one of the places where the Tallenex qualifier was missed. If the Tallenex assembly drops out of the references, this file stops compiling. Even if it still compiles, it reads strings from a different localization source than the rest of the exporter.

I could add a using alias and shorten the calls to Localization.GetString, which is what the other files do. Here the calls are already written out in full, so the smallest change is to swap the namespace prefix to Ac.Mui and leave the using block of this file alone. That keeps the edit mechanical and easy to review. The keys and fallback strings stay exactly the same, and so do the branch conditions on Core.SawType. I still need to check that Ac.Mui.Localization.GetString has the same (key, default) overload, and that Ac.Mui.Localization does not clash with some other Ac namespace visible from this one. I also need to search for any other leftover Tallenex references in the project.

A test should pin the caption each saw type gets. For Combilift that means "Part ID", "Material Name", "Part Type Name" and "FamilyTypeID". For WeinmannWTC it means "Label". For BSC it means "Component Name", and any other type gets "Panel Name" and "Mark". The test should run with the English resources, or with no resource present, so that the fallback strings come back unchanged after the switch.